The ALNetwork class summary explains connecting, signing in and resending after a reconnect, but it says nothing about the wire format. Anyone reading or debugging traffic has to work out framing, compression and message fields from the code. The summary should describe the protocol.

The summary already covers the connection lifecycle. Connect opens the connection and signs it in with the current AuthTypeManager. After a drop, the session is signed in again and commands still waiting for an answer are sent again. What it leaves out is how a message looks on the wire. That is the first thing someone needs when tracing traffic or writing a test double for the server. So I am adding a paragraph to the doc comment rather than a separate document, because it stays next to the code that implements it.

I have to describe the behaviour exactly. Each message is a CommandData serialised as UTF-8 JSON and terminated by "\r\n", inside TLS. With ZIP_TRAFFIC, each direction is a single zlib stream for the whole connection, sync-flushed after every message, not compressed per message. A request carries "cmd", which is ServerCommand's number, and "messageId". An answer echoes both and adds "success", "error" on failure, and "servt" in milliseconds since 1970. Messages without a request are dispatched by "cmd" alone. Before writing this I still need to check each claim against the reader and writer code. No code changes, so no test is needed.